In FlightLock, the local variable that holds the current lock state is written in snake_case (now_locked). This breaks the camelCase convention that the class and C# code in general use for locals. Rename it so the naming is consistent, with no change in behaviour.

Both Note and Locked compute a local named now_locked as Count(now) >= _hits. Note uses it to decide whether a lock has just started, checking it against _wasLocked, and then stores it back into _wasLocked. Locked clears _wasLocked when the count has fallen below _hits and returns confirmed || now_locked. Around it, fields like _wasLocked, _flags and _hits follow the usual underscore-camelCase style. The snake_case local is the odd one out and probably trips style analyzers.

The fix is a pure rename to nowLocked in both methods. The comparison, the started calculation, the _wasLocked updates and the return expression all stay as they are. Because the name is local to each method, nothing outside the class depends on it. Existing tests of Note and Locked should pass unchanged, and there is no new behaviour to pin down. Other files in the change probably apply the same naming cleanup, which is worth a look for consistency.